The scatter chart source does not compile cleanly against the current libraries. Its `Properties` property is typed as `Valdezo.Glib.Styles.ScatterProperties`, and the file imports namespaces it no longer uses or that no longer resolve. It should build against the scatter chart's own properties type, with only the imports it needs.

In the scatter chart class inside `Valdezo.Charts.Scatter`, the `Properties` property is declared with the fully qualified type `Valdezo.Glib.Styles.ScatterProperties`. The scatter properties type is probably meant to be `Valdezo.Charts.Scatter.ScatterProperties`, so I am retargeting the declaration to that. I still need to check that the getter's backing field and anything it constructs already use the same type, and that callers reading `Properties.Stacked`-style members, or assigning through the property, find the members they expect. The file also imports `Valdezo.Glib.Layouts`, `Valdezo.Glib.Util`, `Valdezo.Elements.Titles`, `Valdezo.Elements.Charts` and `Valdezo.Elements.FloodBars`, which I plan to drop as unused or unresolved.

Other files get the same cleanup: stale usings are removed, and an ambiguous `Label.FormatType` is fully qualified. I keep `Valdezo.Glib.Styles`, since other types here may still come from it. The key check is that the project builds and that the scatter chart's `Properties` returns a usable object of the retargeted type.